A function whose first parameter is an LP and whose other parameters are all constants, for example H_VAL(LP, 0, 0), never becomes ready. Its contexts are never built, it gets no data and never yields a value. The readiness check should run exactly once per call, after all parameters are counted, regardless of parameter kind.

Right now the readiness check sits inside the parameter loop. The test is that the first parameter's pType is LP and that processedParm equals func.Parameters.Count - 1. It only runs after a parameter that falls through to the end of an iteration. Constant parameters bump processedParm and then hit continue, so they skip the check. When every trailing parameter is a constant, the final iteration never reaches it, and the function stays undefined. In other cases the check can pass more than once in one call and rebuild the LP's contexts repeatedly.

I'll move the loop's closing brace so the check runs once, after counting is done. The other option would be to duplicate the check before each continue. That spreads the logic across branches and still leaves the repeated rebuilds, so I prefer the move. Inside the block, pState becomes GetData and funcState becomes Defined; moving it doesn't touch that part.

Tests should cover:
- H_VAL(LP, 0, 0) reaching Defined with data.
- A mix of constant and non-constant parameters still working.
- Contexts being built only once per call.

The comment also needs rewording.